Record navigation and paged listing misbehave at the edges. When I ask for the next or previous user from the last or first record, or from a gap with no active user beyond it, the call crashes with a null reference instead of saying "there is none." The same happens with the plain next/prior lookups. Separately, asking the paged user list for zero rows returns nothing, when callers mean "no limit." I want next/prior lookups to report "no record" cleanly, and a zero row count to return everything from the start index on. The same should hold across the other business-logic classes.

Right now GetNextId_Custom, GetPriorId_Custom, GetNextId and GetPriorId each take FirstOrDefault over an ordered, filtered users query and then read .usercode straight off the result. When nothing matches, for example at the highest or lowest usercode or when only stopped users lie beyond, FirstOrDefault yields null and the member access throws. The return type is a plain long, so there is no way to say "no neighbour." The paged getter forwards maximumRows to Take unchanged. The guard above only rejects negative values, so zero is accepted and produces an empty list.

I'll make the four lookups return long? and use the null-conditional operator on the FirstOrDefault result, so a missing neighbour becomes null rather than an exception. I prefer this over catching the exception or returning a sentinel like 0 or -1, because a real usercode could plausibly collide with a sentinel. I'm also choosing it over checking Any() first, which means a second query. For paging, I'll map maximumRows of 0 to int.MaxValue inside Take. Skip(startRowIndex) still applies, so a zero count means "everything from the start index." Negative values still throw.

Changing to long? breaks any caller that assigns the result to a long or does arithmetic with it, so every caller in the UI and other layers needs a look. They probably need to disable next/prior navigation when the value is null. The tblcodes, userauthorities, programs, items, so1 and so2 classes carry the same pattern and need the same treatment. Tests should cover several cases. Next from the maximum usercode returns null, and prior from the minimum returns null. The _Custom variants skip stopuse users and return null when only stopped users remain. A zero maximumRows returns all rows after startRowIndex, while a positive value still limits the count.